Several page classes carry names that don't say what they mean. The font-size resource keys are held in constants like FontSize001 and FontSize002, which hide which resource they point to. Column counts sit in locals with misleading names such as columnRGB or t1. Some spots also add redundant casts or temporary variables. This is a readability cleanup: a reader should see at a glance which font resource and how many columns each grid uses. Behaviour must not change. The same resource strings, column counts and tap handlers should reach GridTextItemWinUI.MakeChildren as before.

In PageMtrBus the constant FontSize001 holds the string "FontSize_Body3". Every call to GridTextItemWinUI.MakeChildren for Views1, Views2 and Views3 passes it along with a local named columnRGB. That local is just the column count. It is 2 for Dirs, 1 for Routes, and 2 or 1 for Stops depending on whether the UI culture is zh_Hant_HK or zh_Hant_TW. Nothing about colour is involved, so the name is wrong. The numbered constant makes the reader look up its value to learn which resource it refers to.

I'll name the constant after its value, FontSize_Body3, and rename the local to columnCount. Because the constant's string stays the same, resource lookup can't change. Inlining the literal was an option, and PageMTR currently does that with "FontSize_Header". I'd rather keep one named constant per page and point PageMTR's literals at its renamed FontSize_Header constant, so the key is spelled in one place.

CreateStation casts station to LatLonBase before it assigns Latitude and Longitude. The cast looks unnecessary. Station probably inherits those properties from LatLonBase, so direct assignment binds to the same members. I still need to check that Station doesn't hide them with new properties, because then dropping the cast would write to different members. Once the cast is gone, the doc comment's sentence about it is stale, so it goes too.

The other pages get the same treatment. PageGmb's t1, t and FontSize002 become columnCount, delay and FontSize_Header. Its message builders return the concatenation directly. PageSearch's usages of FontSize001 move to FontSize_Body3, and its ItemsView casts on DataView go, which assumes DataView is already typed so that ItemsSource is reachable. Both PageSearch partial files need the rename so the build holds together. No test should see any difference. What matters to pin down is that each grid still gets the same column count for each culture and the same resource key, and that stations keep the latitude and longitude passed in.